Adding computers without a group name in GroupNameCombBox still sends the computers to the server. Only afterwards is the request rejected as an argument error, so the records exist under no group the caller asked for. Requests missing the group should be refused before anything is added.

Right now the handler builds computerInfoList and calls AddComputer on the Resource API. Only after that does it read Request["GroupNameCombBox"] and throw InternalOperationException.ArgumentError if the value is empty. The error reaches the client, but the server has already received the records, so a bad request leaves a side effect behind. The fix is to read and check groupName before the AddComputer call. The later use of it in CreateTreeNodeId stays the same. The multi-computer path with GroupId has the same ordering and gets the same move.

I put the check after AddMultiComputer, just before the AddComputer call. I can't say whether that parsing step causes any effect of its own, so that still needs a look, but the point that matters is the server call. A null value and an empty value are both refused, the same as before. A test should post with an empty group and assert two things: the argument error code comes back, and no computer with the submitted identity appears afterwards.